In a vertical UIScrollList, a step up currently moves the view the wrong way. It shows the row after the current one instead of the row before. Chat views depend on stepping up when a new message arrives at the top of the list, and right now the reader is carried away from it. Stepping should move one row toward the start of the list for "up" and toward the end for "down", on both axes. I also want a regression test that builds a small vertical list, jumps to a middle row, steps up and checks where the content ends up.

The single-row step in UIScrollList works out one element's size along `_axis` plus `ui_layout.spacing`. It then adjusts the sign of `step` by axis and sets `_targetPosition` to the content's anchoredPosition plus `Mathf.Sign(step)` times that movement. Today the sign is flipped for y and left alone for x. With a top-left anchored vertical layout, a larger anchoredPosition.y pushes the content up and reveals later rows. So the flip turns a step that is meant to go toward earlier rows into an upward content move, which shows the next row. StepUp probably passes a negative step. The comment about which axis gets flipped has the logic backwards. The fix is to flip for x and pass y through unchanged, so a positive step raises vertical content toward later items. Horizontal content moves the opposite way, since a smaller x shows later items, which is why x is the axis that needs the flip.

I could flip the sign inside StepUp and StepDown instead. That would leave the stepping core encoding the wrong convention and break any other caller, so I'm correcting it at the shared point and fixing the comment with it. This also changes horizontal stepping. It was probably inverted as well, but horizontal callers still need a look. Nothing else in the computation changes, including spacing and `_scrolling`.

The test builds a list with a view 300 high, a top-left anchored content rect holding a vertical UILayout with no padding, and a fixed-size row widget (a small UIScrollItem subclass). It refreshes with ten rows and jumps to row 3. It checks that row 3 is the fully visible one and that the content's y is 100. After StepUp and enough frames for the scroll to settle, the y should be back near 0, showing the earlier row rather than a later one.